Our observable wrapper collection in CalsaLin does not forward everything. When an item in the underlying collection is replaced, listeners are not told, and the per-item hooks do not run for either the outgoing or the incoming item. Clear() resets the list, but it never runs the removal hook for the items it drops. Per-item bookkeeping therefore goes stale. Replacements and clears should be reported and tracked as faithfully as adds and removes already are.

Today MemberCollectionChanged handles only Remove and Add from the inner collection. For those it calls OnItemRemoved or OnItemAdded per item and re-raises a matching event. Everything else is dropped, including Replace, so an index assignment on the inner collection leaves the hooks unaware that one item left and another arrived. Clear() empties m_list and raises Reset. Per the existing comment, the handler deliberately ignores the Reset that follows, so the removal hook never runs for the cleared items. Anything subscribed per item through these hooks probably leaks or stays attached.

For Replace, I'll call OnItemRemoved for each entry in OldItems and then OnItemAdded for each entry in NewItems. Then I'll re-raise a Replace event with the new items, the old items and OldStartingIndex, so listeners get the real action and not a Reset. In Clear() I need to copy the contents before clearing, because the items are gone afterward. Then I run OnItemRemoved on each copied item and keep the Reset notification as it is. I'd rather do that in Clear than handle Reset in the handler, since a Reset event carries no items. Tests should check that a replace fires both hooks once and emits Replace with the correct old and new items and index. They should also check that Clear fires OnItemRemoved exactly once per item and still raises Reset.